In both the workflow step that moves output files and the worker that moves spool files into the store, a moved spool file's new path goes into a throwaway local before being written back to `SpoolFilePath`. The extra step makes the "recorded at once" intent harder to see. Tidy it without changing behaviour.

Today the step calls `FileUtils.MoveFileToFolder` with `PrintJob.SpoolFilePath` and the output folder, keeps the result in `outputSpoolPath`, then assigns it back to `PrintJob.SpoolFilePath`. The comment about recording the moved file at once, so a retry moves it from where it now is, sits between those two statements. The worker does the same with `filePath` and "store/spools", with trailing whitespace on the assignment. I want the move result assigned straight to `SpoolFilePath` in one statement. The comment then sits directly over the code it describes, and nothing can slip in between the move and the record.

This is purely a readability change. If the move throws, `SpoolFilePath` stays unchanged either way, and a success records the same path. I leave `outputConvertedPath` as a local because it is probably used further down, when the paths are updated before the XML is built. Existing tests should still show `SpoolFilePath` pointing into the output folder after the step, and into "store/spools" before `StartWorkflow` runs.